There are two problems in the map window. First, if the window is closed and reopened and a device's track is drawn again, the old line is probably still there, because the line overlays outlive the window. Second, the colour, dot-size and line-size combo boxes rely on TextChanged firing when the selection changes. That happens on .NET but not on Mono, so the test has to call the colour handler by hand. The wanted result is that redrawing replaces the previous line, and that choosing an item updates the settings on both runtimes.

When a track is drawn, the code builds a GMapRoute for the device and adds it to gMapOverlayLineList[devIndex].Routes. It never clears that list first. The test's own wording describes the layers as static, which means they survive the form being disposed. So a freshly opened FormMap that draws device 1 again keeps stacking routes on top of the old ones. The fix is to clear that overlay's Routes right before adding the new polyline. Removing the overlay from the control is not enough: runTrajectory already does that, and the routes stay inside the overlay object anyway.

For the combo boxes, comboBoxColor, comboBoxDotSize and comboBoxLineSize are wired only to TextChanged. I'll hook each existing handler to SelectedIndexChanged as well rather than move it over. Keeping TextChanged means typed text still works. On .NET both events fire, so the handler runs twice, which is harmless if it only reloads the values. The comment in the load code about SelectedIndex firing TextChanged needs updating to mention SelectedIndexChanged.

The test class currently builds the form in a field initializer and sets up the map in the constructor. I'll pull the form creation and map setup into an OpenForm helper so a test can dispose the form and open a new one. Writing the log file stays in the constructor. The track test then draws, disposes, reopens and draws again, and its existing assertions about the line should pin down that only one route is left. In the colour test I'll drop the manual call to comboBoxColor_TextChanged, so that setting SelectedIndex alone must update the colour.